The code that reads license XML in the Agilent.SA.LicenseHandler namespace calls ToString() on values that are already strings. This happens when it pulls the hardware and software feature names and their descriptions out of each license item. The extra calls are noise that code-analysis tools flag, and they make the parsing harder to read. The other launcher code is getting similar tidying at the same time. The parser should read these values directly and keep its current behaviour: feature names upper-cased as dictionary keys, descriptions stored as they are.

The parser handles each license item node in two branches, one for hardware features and one for software features. Each branch looks up the feature-name element with GetElementsByTagName, takes FirstChild.Value of the first match, calls ToString() on it, upper-cases it and uses the result as the key into m_licenseDictionary. If the key is not there yet, it reads the description element the same way, again with ToString(), and adds the pair. XmlNode.Value is already a string, so ToString() on it gives back the same string and changes nothing. It only clutters four lines and draws analyzer warnings.

I'm removing the four calls. The key still goes through ToUpper(), so matching by feature name is unchanged. I'll leave the dictionary logic, the ContainsKey check and the reuse of hwIdElementList alone so the change stays small. The variable names hwIdAttributeString and hwIdElementList are misleading in the software branch, but renaming them is a separate cleanup. The other files in this pass also rename variables and drop redundant ToString() calls and casts; this file only needs the ToString() removal.

One edge case matters. If FirstChild.Value is null, for example when the first child is an element rather than a text node, the key lines throw a NullReferenceException both before and after this change. In the key lines the exception just comes from ToUpper() instead of ToString(). For the descriptions, a null value used to throw on ToString() and will now be stored in the dictionary as null. Both lookups still index [0] with no bounds check, which is unchanged. A test should load a sample license file with mixed-case HW and SW feature names and check that the keys come out upper-case, descriptions match exactly, and duplicate names are skipped. I'd also check what an element with no text child now produces.